The sidebar overlay builder in the UI code uses leftover placeholder names for its local variables. The panel that holds the sidebar button is called "helloWorldContainer", and its content size fitter is called "videoPlayerContentSizeFitter", although it has nothing to do with a video player. Anyone reading or changing this method is misled about what these objects are. The local names should describe the sidebar button container and its fitter, with no change to behaviour.

In getSideBarOverlay I get a horizontal panel with a default background from PlayerMode2dHUD.getHorizontalPanelWithDefaultBg. I set its RectTransform through aEx_init, set the ContentSizeFitter's horizontalFit to PreferredSize, and configure the HorizontalLayoutGroup when one is present. I then add sidebarBtn to that panel and add the panel to verticalBar. The panel variable is still named helloWorldContainer and the fitter is named videoPlayerContentSizeFitter. The first looks like scaffolding left over from early prototyping. The second was probably copied from video player UI code. Neither says what the object actually is. I'm renaming them to sidebarButtonContainer and contentSizeFitter, because the panel's only job is to hold the sidebar button, and the fitter does not need a more specific qualifier inside this short method.

This is a pure local rename, so every use inside the method has to change with it. That covers the GetComponent calls for RectTransform, ContentSizeFitter and HorizontalLayoutGroup, plus the two aEx_addChild calls near the end. Because these are locals, nothing outside the method can refer to them, and no other file needs to change. The p1RectTransform and layoutGroup names can stay as they are. The EventBus "leftOldSlide" listener that follows is not affected. No new test is needed. The check is that the project compiles and that the sidebar still renders with the same anchoring, size and button placement as before.